The ZMMatchTeamOperator wrapper declares static pointer fields for its native class, its three fields (m_Operator, IsAutoCreatLobby, AbnormalPingTime) and its methods, but nothing ever fills them in. The native class pointer stays unset, so Il2CppType gives nothing useful, and every wrapped call such as StartMatch, CreateLobby or GetUserLobbyID passes a zero method pointer into the runtime. Team matchmaking cannot be driven from managed code. The wrapper should find its native class and members the first time it is used, so field access, method calls and construction all work. Several sibling wrappers have the same gap and should get the same fix.

ZMMatchTeamOperator derives from Il2CppSystem.Object and declares a set of private static readonly IntPtr fields. The methods listed on the class are InitOper, CreateLobby, LeaveLobby, QuitLobby, SetUserJsonData(string), StartMatch, CancelMatch, SendLobbyChatMsg(string), GetUserLobbyID returning ulong, the private GetCurMatchRule returning int, and the constructor. The Il2CppType property reads Il2CppClassPointerStore<ZMMatchTeamOperator>.NativeClassPtr. I cannot find anywhere that assigns these fields, so they all keep their default of IntPtr.Zero. Any wrapped call then hands a null method or field pointer to the runtime. That means failure or a crash rather than a clean error, and it happens on the very first call into the class.

The fields are static readonly, so the only place I can assign them is a static initializer or a static constructor. I prefer a single static constructor over initializers on each field because the order matters. The class pointer has to be stored first. Then IL2CPP.il2cpp_runtime_class_init runs on it. Only after that can the field and method lookups run, because each of them takes the class pointer as input. Initializers on separate fields would make that order depend on where each declaration sits in the file, which is easy to break by accident.

Looking each pointer up lazily inside every wrapper method would also work. It would add a branch to every call, though, and the fields would no longer be readonly. It would also not match the sibling wrappers I am fixing at the same time: c2smatchteam, ZMAchievementSDKManager, SublimeData and RefractionPassImpl. Those all use the static-constructor form, and keeping to one shape makes them easier to review together.

The lookups only work if the names match exactly. The class is found in "Assembly-CSharp.dll" under namespace "MelveVex" with the name "ZMMatchTeamOperator". The field names must be kept as they are, including the spelling "IsAutoCreatLobby". Methods are matched on name, return type and parameter types. The void methods use "System.Void". GetUserLobbyID and GetCurMatchRule take their return type from IL2CPP.RenderTypeName<ulong> and RenderTypeName<int>. The two string-taking methods describe their parameter with RenderTypeName<string>. The constructor is looked up as ".ctor" with no parameters. The private modifier on GetCurMatchRule does not matter for the lookup. If any name or signature is wrong, that single pointer probably comes back zero while the rest still resolve. The failure would then show up only when that one member is used, so each entry needs checking against the native metadata.

Beyond the four sibling classes above, other wrappers probably have the same gap and still need a look. I also want to confirm that nothing else tries to set NativeClassPtr for this type, so that two initializers cannot race each other.

A test should touch the class and check four things. Il2CppType should return a non-null type. Every native pointer field should be non-zero, which is easiest to check by reflecting over the private statics. Constructing an instance should succeed. Calling something simple such as GetUserLobbyID should return a value without faulting. It is also worth checking that both string-taking methods resolve, since a wrong parameter type string is the easiest mistake to make here.